Shipments handled in the Analysis code still read and write the entry-list kind through the old `Contact` property. That property has been renamed to `Sender` on the shipment type as part of a wider member rename, so this code no longer lines up with the model. Every assignment and check in this file has to follow the new property name. The assignment behaviour and the log messages must stay the same.

In this file the shipment's kind is touched in a few places. The copy method checks `copy.Contact != null`. If it is set, it logs a warning that it is replacing the contact, and otherwise it logs an info message. It then sets the kind from `entryLists` by matching `Description` against `StringTable.ChainKindName()`. The Border/Divide case and the default case both do this the same way. The bulk method assigns `kind` to each shipment, either when `tags` is null or when the `TextFields` clone's `Tag` is in `tags`. The model now calls this member `Sender`, and other files are making similar renames, such as `Members` to `Children`. These references therefore have to move to the new name.

I am only renaming here. I am not changing the logic, even though the two switch branches are identical. The `ReplacingShipmentContactFormat` and `AssigningShipmentContactFormat` strings keep their names, because the log text is not part of this rename. Other readers of the old property elsewhere probably need the same change, and I should search the project for any left. A test should show three things. A shipment that already has a sender produces the warning and gets the chain-kind entry. A null `tags` assigns `Sender` to every shipment. A non-matching tag leaves `Sender` untouched.